Many helpers in this part of Module1 are hard to read or misleading. Calls go to opaque short names like jci, jix, jjp, iyu, mjv, kdd and kfx, and the doc comments repeat those names. Several wrappers are named for the wrong job: ResetQuBuffer and ResetSmBuffer advance an iterator, ResetXz and ResetXdIterator step one back, and ReleaseTokenParser adds a token. I want every helper named for what it does. Iterator stepping should use IncrementIterator and DecrementIterator overloads, the same across all tree kinds, so callers and tests can tell what a call does from its name.

Today the wrappers in this file forward to helpers with opaque names. For example, jjp is defined elsewhere as a one-line call to StepNext on a std.sh iterator, and jci copies an alert map. jci returns early when self equals other; otherwise it destroys the target's nodes and re-inserts a copy of each source node. Because the names carry no meaning, the wrappers were named by guesswork, and some guesses are wrong. ResetQuBuffer and ResetSmBuffer only call jjp, which moves the iterator forward and resets nothing. ResetXz and ResetXdIterator call kfx, which probably steps backward, since it mirrors the StepPrevious helpers. ReleaseTokenParser passes a byte iterator to kdo, which looks like an append, not a release. The doc comments on ReleaseVbHandle, DestroyRrHandle, DestroyAlertGenerator, the weak-count constructor and IsBstrLess name iyu, ixb, juv and jyd, so they explain nothing.

The fix is a rename, with no change in behaviour. Each callee gets a descriptive name: CopyAlertMap, CopyBoundAlertStorage, CopyBoundVariantStorage, ClearBoundFunction, ReleaseCountedObject, QueryVariantRef, ClearAlertGeneratorImpl, AddReferenceIfAlive, CopyBoostException, FreeStdException, InitBstrFromChars, CompareBstr, AppendString, DestroyValueList and FindValueListLowerBound. I have to rename the definitions in the sibling files at the same time, and I still need to check every other caller across the project. The wrong wrapper names go too. ReleaseTokenParser becomes AddToken. The four iterator wrappers become overloads of IncrementIterator and DecrementIterator. The other files are moving their node and hash iterator helpers to the same two names, so stepping reads the same for every tree kind.

I could instead keep the old short names as aliases that forward to the new ones. The code already has a forwarder of that kind, jkm, which only calls jeb. That would leave two names for every operation, and the point is to have one, so I drop the old names outright.

Overloading has a risk. Each wrapper now calls a function with its own name, for example IncrementIterator on std.qu* calling IncrementIterator with a std.sh* cast. That resolves correctly only because std.qu, std.sm, std.sh, std.ListIteratorBase, std.ListIterator and std.PointerHolder are distinct pointer types. C# pointers convert implicitly only to void*, so I need to confirm that no IncrementIterator or DecrementIterator overload takes void*. If one existed, a wrong cast could recurse or bind to the wrong overload. ReleaseUserSink and ReleaseTxFromTw will call ReleaseHeld without their current casts, so ReleaseHeld must have overloads that accept SinkBuffer* and LocalRPC.tw* directly, or generic handling for them. That still needs a look.

The behaviour that matters must stay exactly as it is. The weak-to-shared constructor skips the liveness check for a zero counter, and it clears the target when AddReferenceIfAlive fails. InitFromUr still tolerates only the HRESULT 0x80004002. DestroyRrHandle clears unconditionally and frees memory only when bit 0 of flags is set. IsBstrLess still treats equal strings as not less. Self-assignment through CopyAssign stays a no-op because the copy routine checks for it.

Tests should pin down behaviour, not names. ContainerTests already walks each tree forward and backward through the old wrappers, and those tests need updating to the new names. I would add checks that IncrementIterator on std.qu and std.sm advances to the next node in order, and that DecrementIterator on ListIterator and ListIteratorBase returns to the previous node. ConstructXzFromKey should land on the lower bound of the key. CopyAssign on the same object should leave the map intact, and a copy from another map should produce equal contents.